On the dungeon squad screen and the PvP formation screen, the list of selectable units and heroes is not fully on screen. Once all eight units are unlocked, some of the ten entries (eight units plus two heroes) sit off screen and can't be tapped, so the player cannot pick them. Every unit and hero in both lists should be visible and clickable at once. The PvP list should be laid out the same way as the dungeon list.

The scene table builds a UIGrid under the dungeon scroll view and another, unitGrid, under the PvP formation panel. Into each it puts one item per entry in UnitDictionary whose category is below UNIT_CATEGORY_HERO or whose id is in DATA_HERO. Neither grid's layout is set here, so the grids probably run on their defaults. That likely means one long line starting from wherever the grid sits, so later items run off the screen once the full roster is unlocked. The fix is to give both grids a row length of seven cells and anchor each near the screen's upper left, at (-600, 250, 0). Ten entries then fill one full row and part of a second, well inside the view. I'll apply the same values to both grids so the two screens match, rather than relying on the scroll view to reveal hidden items. A tap has to land on a visible item, so scrolling would not make the entries pickable.

The tests should unlock units 5 through 8 and then open the screen. On the dungeon side the units are unlocked before the menu opens, and the checks come after the help has been read. They should assert that exactly ten item components of each kind exist, and that UICamera.CanClick is true for every one of them. The PvP test already saves a team, so I'll add these checks after its team assertion and before its final error check. Both tests should still end with no engine errors.